The dialog layout code computes sizes and button positions from window sizes and canvas bounding boxes. It wraps plain integer arithmetic on widths, heights and bottoms in (int) casts that no longer serve any purpose. The casts clutter the code and suggest a lossy conversion where there isn't one. Clean this up in the record dialog and the related dialog and drawer code, without changing any computed size or position.

In DynamicDrawerDBRecordDialog, nDiffWidth and nDiffHeight subtract the CanvasArea width and height from the window Size, and nButtonX derives from the CanvasArea width. Each result is wrapped in an (int) cast. The neighbouring nButtonY uses oBB.Bottom in the same kind of expression with no cast, so these geometry members are probably integers already and the casts do nothing. I'll drop them rather than keep them for safety. If any of these members still returned a wider type, removing the cast would turn a hidden truncation into a compile error, and I'd rather see that. I'll leave the (int) around Max(oDrawer.GetCalculatedWidth(this), 180) alone, because that call may well not return an int.

The same pattern appears in DynamicGUIDialog's size and button-position arithmetic, and in DynamicGUIDrawer's column loop. That loop casts oBB.Bottom and Height before Math.Min and Math.Max, and Width before adding it to nColI. Those need the same cleanup, and I should search for other places that still cast these values. Nothing should change at runtime. A test should check that dialog sizes and the OK/Cancel button coordinates come out the same as before for a few drawer layouts, including the read-only case.